Several source files open with header or doc comments that readers cannot make sense of. They say things like "written for this build", "in no part" or "no part holds it", and they point at components through bare three-digit numbers ("083's", "145's", "081's", "156's"). Those numbers match nothing a maintainer can search for in the project. The comments should describe each piece plainly, naming the real classes or describing the component, and keep what they say about behaviour. Right now they cost newcomers time and suggest a dependency that does not exist.

The chart file's header says its charts were "written for this build from their callers (in no part)". It says the line, hypnodensity and sleep-stage bar charts draw "through 083's", and that the doughnut draws through "145's ring". The doc comments keep the pattern. The doughnut's DrawContents mentions "145's ring of the sleep stages". An inline comment points to "081's GetSleepStagesData". CumulativePressureChartUtilities says it is "in no part" and draws via "156's CumulativePressureGraphControl". None of these numbers is a namespace, project or type a reader can look up, and "in no part" has no clear meaning. Only the comments are the problem. The code, such as the SleepStagePieChart construction and the stage filtering on DurationPercentage NaN, is fine.

My fix is to keep every factual claim and drop only the unclear framing. Some references already carry a real identifier, such as SleepStagePieChart, GetSleepStagesData and CumulativePressureGraphControl. For those I drop the number prefix and keep the name. Where the number is the only way the component is named, I describe it by role: "the charting library's" for the line, hypnodensity and sleep-stage bar drawing, "the ring" for the doughnut. I keep the statements that matter to a maintainer. The single-body-source chart draws nothing because it falls back to the base's default. No chart has a settings dialog. The header still lists the severity indicator's control, the cumulative pressure helper and the PAP editor's label dialog. I shorten the header as well, because much of its length came from those asides.

I could also delete the headers entirely, but that would lose useful notes, such as which chart draws nothing and the "Charting;<id>;<json>" naming of settings. I want a consistent opening, "Written from its callers:" (or "from their callers"), across the affected files. These include the PAP settings, NamedPeriods, the derived-signal editors, the format classes, the plugin ID and constants files, and ProgressEventArgs. With a single phrase, nobody reads meaning into different wordings.

Nothing executable changes, so behaviour should be identical and the build should be unaffected. To check, I'd search the solution for leftovers: "for this build", "in no part", "no part held" and "no part holds". I'd also search for a three-digit number followed by "'s" inside comments. That last search needs a manual look, because it can also hit real text.